The helper that maps site-root paths ("~/...") to physical paths sits inside the theme code, so widget loading has to reach into the theme class just to resolve a folder. Path mapping should live in a shared, general place that any component can use, so that unrelated code does not depend on the theme class.

Today the theme class carries an internal static MapPath. When HostingEnvironment.IsHosted is true it defers to HostingEnvironment.MapPath. Otherwise it trims leading '~' and '/' characters and combines the result with AppDomain.CurrentDomain.BaseDirectory. Theme discovery calls it for "~/Themes", and widget loading calls Themes.MapPath("~/Themes/Widgets"). That works, but it couples widgets to the theme class for a concern that has nothing to do with themes. I'm moving the logic onto SPBConfig, which is probably where other site-wide settings already live, and pointing both call sites at SPBConfig.MapPath. I'd rather do that than leave a forwarding stub in the theme class, because a stub keeps the odd coupling alive.

Once the method is gone, this file no longer needs the System and System.Web.Hosting usings, so I drop them. The new method needs them instead. I still need to check for any other callers of Themes.MapPath, since the method is internal and another file in the assembly could use it. The behaviour has to carry over exactly, both in hosted mode and in the base-directory fallback. A test should check that outside ASP.NET "~/Themes/Widgets" resolves under the base directory with the prefix stripped, and that theme and widget discovery still find their files.